The v0.6.14 verification capture no longer compiles against the current game code. It refers to a building kind and a unit idle state by names the project does not use, and its `Debug` calls are probably ambiguous. Because of this, the Minyan checks cannot run at all: placing the shul next to the player's home, and counting idle men before the Shamash's call. The capture needs to build and run again.

The capture finds the first player home with `BuildKind.Home` and puts the shul 14 along x and 8 along z from it. If there is no home, it uses (8, 0, 8). The project's enum probably names that kind `House`, so this lookup breaks the build. It does not just fall back to the fixed point. The Maariv check counts idle men with `UnitState.Idle`, but the unit's state enum probably sits inside `Unit` as `Unit.State`. I'm fixing both names in place and keeping the placement offsets, the fallback and the idle predicate (idle and not `Minyan.Counts`) as they are. The checks should still measure the same things.

The file probably also imports `System.Diagnostics` for its timing helpers. That makes a bare `Debug` ambiguous with Unity's. I'd rather add one `Debug = UnityEngine.Debug` alias than qualify every logging call or drop the other import, because it leaves each call site untouched. I still need to look for other stale names the compiler will flag once these are fixed. The test that matters is that the capture compiles and runs. After that, with a home present the shul should land at the offset from it, and `idleBefore` should count the men stopped outside before the Shamash walks them in.